When a user names a new column, the name is only checked against the table's existing columns, not against the names already used by composite keys. A duplicate key name can therefore slip through. The check should reject names that clash with either. Separately, the first column selector should not be given an invalid index when there are no eligible columns.

CheckIfColumnNameExists loops over the table's columns and returns true on a case-insensitive match using String.Compare with ignoreCase true. It never looks at Keys, the collection of IDataCompositeKeyColumnInfo entries. A name that matches an existing key column passes validation and probably produces a duplicate column. I'll add a second loop over Keys using the same comparison and update the summary comment to match. This is better than pre-merging the two collections, because the element types differ and a second loop keeps the change small. A test should pin down that a name equal to a key's ColumnName in different case is reported as existing.

While I'm here, cbxColumn1.SelectedIndex is set to a hard-coded 0. Boxes 2 through 5 already clamp with Math.Min(n, nCount - 1). Using Math.Min(0, nCount - 1) makes the first box consistent. With zero eligible columns it yields -1, which clears the selection instead of using an invalid index.